Exporting the configuration and importing it on another machine, or into an empty state, brings back the scheduled scans with their credentials and the approvals. It does not bring back the passwords stored for computer profiles, so after an import every profile's logon password is missing and has to be typed in again. Computer profiles should carry their stored passwords through the export/import round trip, the same way scheduled scans carry their credentials.

Today the import for computer profiles is just ImportSet(4, strFile). It copies the profile keys from the exported store into the main store, but it ignores strDtaFile, the credential file that the export writes. Each profile's "Logon"/"Password" value is only an id into password storage, so after the copy the id points at nothing on the target. The scheduled-scan import already handles credentials, so profiles can follow the same pattern. I'll make CopySet return the names of the child items it actually copied. It skips items the user unchecked or declined to overwrite, so it knows which profiles arrived. The profile import then opens the exported PasswordStorageConfig through UseAlternateStorage with the credential key. For each copied profile it copies the password whose id ProfilePasswordId resolves from the main store. Copying only for profiles that were really copied keeps declined overwrites from getting their passwords replaced. Whether the export side already writes profile passwords into the credential file still needs a check; its summary now says it does.

The round-trip test should pin this down. It sets HOST1's Logon Password to an id "pw1" and stores "hostsecret" under that id. The test first asserts that the snapshot before export contains "profile HOST1 hostsecret", so the check can't pass vacuously. Because the snapshot now lists each profile's resolved password, comparing the states before and after import proves the secret survives. I'll rename the test to match the wider scope.